When the asynchronous tree-model load fails, the model stays stuck: its in-progress marker is never reset, so calling Initialize again does nothing and the tree can't be reloaded after a transient error. A failed load should leave the model retryable.

Right now the background load sets initThread when it starts and clears it only after the nodes are built successfully, right before raising Initialized. The comment there even says so: after an error initThread stays set, so Initialize will not start another load. In the catch block we just log the warning and dispatch InitializeError. The UI learns the load failed but has no way to try again, because Initialize probably treats a non-null initThread as "load already running" and returns early.

My fix is to clear initThread in the catch block as well, before InitializeError is dispatched. That way a handler that calls Initialize straight away from the error callback sees a model that is free to load again. I'll also rewrite the success-path comment so it no longer describes the old behavior. I'm not moving this into a finally block, because the success path deliberately clears the field before raising Initialized, and that ordering should stay. A test should force the loader to throw and check that InitializeError fires. It should then call Initialize again and confirm a second load actually starts and can succeed.